A weekly auto-transfer that is saved gets its own document with the chosen period. That document is not tied to the draft it came from, so a user can't reliably go from the draft to what was saved. The saved document should carry the draft's transaction token as its id.

The weekly auto-transfer test already checks that the saved document's CreateP2PAutoTransferClaim shows ONCE_IN_WEEK as the selected period. It never checks which document was saved. So the server could give the saved document a fresh id that has nothing to do with the draft's TransactionToken, and the test would still pass. That breaks the lookup from draft to saved result. The saving path in the other files probably needs to reuse the draft's token as the document id instead of minting a new one. That path still needs a look.

I'm adding the id assertion to the existing weekly test instead of writing a separate test. The same save call gives us both the period check and the identity check. I'm also renaming the test so its name says it is saved as its draft's document. The test should pin that saved.Document.Id equals draft.TransactionToken exactly.